Multicast auto-discovery can hang forever when it is bound to a specific adapter address and that network interface is down. Its receive loop just keeps waiting for the interface to come back. Discovery should give up after its normal timeout, as command listening already does, so callers are never blocked indefinitely.

In this receive loop, when BindToAdapterIPAddress is not IPAddress.Any and MulticastCommands.IsNetworkInterfaceUp reports the adapter down, the code sleeps 100 ms and loops again. A receive is skipped on purpose, because attempting one on a non-operational NIC throws. Nothing bounds this path, so if the interface never returns, MulticastAutoDiscover's MulticastExecute never finishes. The existing comment already says the loop "only polls every 100 ms until that interface is up again", which is exactly the unbounded behaviour.

I'll keep a running count of the milliseconds spent sleeping while the interface is down. When that count reaches TIMEOUT.TotalMilliseconds, I break out of the loop. Counting the sleeps, rather than reading a clock, keeps the bound simple and matches the 100 ms poll. Since the check runs before each sleep, the total wait is at most the timeout rounded up to the next 100 ms. The counter never resets, so an interface that flaps down repeatedly still uses up the budget. After the break, the rest of the method should handle an empty datagram and a null IAsyncResult the same way it handles an ordinary timeout; that still needs a look. The comment needs updating too. For the test, bind discovery to IPAddress.Loopback, which is probably not reported as up, and assert that MulticastExecute with CancellationToken.None returns well within a generous wait.